The private field for the scanner's Z-orientation half-turn matrix has a misspelled name ("Ortientation"), and region labels in the BRILETOR scanner classes read "Memeber" and "Memebr". These typos make the code harder to search and read. Please correct the spellings without changing behaviour.

The field m_ScanZOrtientationSwap holds the rotation built in the constructor. It is a half-turn about the X axis through the origin, with pi stored at single precision. The name has a stray "t", so anyone searching for "Orientation" misses it. I'll rename it to m_ScanZOrientationSwap. The field is private, so the rename is local to this class. Still, I need to check the whole class for every read of the field, not just the declaration and the constructor assignment, or the build will break. I'll leave the matrix value and its comment alone.

The same cleanup fixes the region labels "Memeber" and "Memebr" to "Member" in DentalScannerBRILETORSingleScan and RegionOfInterestObject. Those are editor-only markers with no effect at runtime. No new test is needed. A successful build, plus the existing scan-orientation behaviour staying the same, is enough to confirm the rename is purely cosmetic.